The quest log should let a player abandon a local quest but never a story quest. When a story quest is selected, the abandon option must stay hidden, and abandoning must not remove it even if triggered directly. Today nothing in the test suite guards this, so a regression could let players drop quests the campaign depends on.

QuestControl shows an AbandonPanel under its main panel when a quest is selected in the list, and AbandonQuest drops the selected quest. The rule should be that only local quests qualify. I want a test that goes through the real quest log rather than calling the abandon logic directly. It should open the list with OpenQuestList(false) and click each slot through QuestSlot.SlotClick. I'll generate two accepted quests through QuestDB.GetQuestForStation and VerifyGeneratedData: code 100, which is a story quest, and code 150, a local one. I'll find each quest's slot with GetActiveQuestIndexByRefCode, which probably assumes the log lists the slots in the same order as the active quests. That assumption still needs a look.

For the story quest, the panel must be inactive, and a direct AbandonQuest call must still leave quest 100 in place. That second check covers the button being triggered some other way. For the local quest, the panel must appear, and abandoning must remove 150 while 100 stays. The test also asserts that PlayerLoop.exceptions is empty. To run this, the test scene needs a QuestSlot template and a list panel that can hold UI children. So in the Scene1 setup I'll create ListPanel/ScrollView/Panel with a RectTransform, which the slot layout probably needs.